The LID intensity matrix exposes more than it needs to. It offers a configurable layer count, which nothing really relies on, and its dimension accessors are public. It should always hold exactly one layer and keep its size details internal, so the public surface stays small and honest about what LID data actually contains.

Today LidIntensityMatrix has two constructors. The one taking only LidSizes chains to a second that takes a layer count, rejects fewer than one layer, and allocates a three-dimensional float array of USize by VSize by layers. USize, VSize and Layers are public. I am folding this into a single constructor that always allocates one layer. It keeps the null check and still throws ArgumentOutOfRangeException for negative USize or VSize. I am removing Layers and making USize and VSize internal. The three-argument indexer stays as it is, so callers still pass a layer index, and the only valid value becomes 0.

Other code probably calls the two-argument constructor or reads Layers, USize or VSize from outside the assembly, and each of those call sites needs a look. Tests should check that a matrix built from valid sizes accepts writes and reads at layer 0. They should also check that layer 1 throws IndexOutOfRangeException, and that null or negative sizes still raise the same exceptions as before.